The latency check reports a misleading average. Echoes slower than about 120 ms are counted as failures and left out of the mean, and the intended 120-byte payload is never sent. The Ping object is also never released. Slow but answered echoes should count, and the payload should be the intended size.

The loop calls `pingSender.Send(LatencyHost, packetSize)`. The two-argument overload of `Ping.Send` takes a host and a timeout, not a payload size. So the 120 meant as `packetSize` is really a 120 ms timeout, and the default-sized buffer goes out. On a slow link, any echo over 120 ms comes back as a non-Success status. It is then skipped by the `IPStatus.Success` check, so the mean leans toward fast replies, and the reply count may drop to nothing. The `Ping` is also created and never disposed.

I'll pass the timeout that `Send(host)` uses by default, 5000 ms, as a named constant with a comment. I'll also pass a real `new byte[packetSize]` buffer, and wrap the `Ping` in a `using`. I'm not using `Send(host, timeout)` on its own because it still sends the default buffer size. I'm also not moving to the async API, because the method stays synchronous and keeps its note about blocking the UI thread.

Replies that fail for other reasons are still skipped. The handling of the zero-reply case after the loop still needs a look. A test would ideally pin down that an echo slower than 120 ms but within the timeout is counted. That is hard to do without faking the network.